The server-info page lists every registered module with its source file, directives and pipeline hooks, but administrators cannot add their own notes to a module's entry. Apache's mod_info supports an AddModuleInfo directive for this, and configurations that use it have nowhere to put that text here. I want `AddModuleInfo <module> <text>` accepted in server and virtual-host configuration. The text should appear in that module's section of the server-info page, and the module should be matchable by its name or by its source file name (for example mod_gzip.c). The text must be HTML-encoded when it is shown.

The server-info builder walks `registry` and, for each `IRuleSet`, appends a key/value row, a `ModuleInfoTemplate` block into `details`, the module's config HTML from `GetModuleInfoHtml`, and its pipeline hooks by walking the `CachePolicyFlags` bits. It never looks at any per-location configuration for extra text. Apache reads this text from its own `AddModuleInfo` directive, and the directive has no registered owner here, so the text is never stored and never displayed.

I'll give the info feature its own rule set. It will be a nested `ServerInfoModule` with `ModuleName` set to `InfoModuleName`, `SourceFile` set to "modules/mod_info.c" and `Kind` set to `CachePolicyFlags.None`, so it adds nothing to the request pipeline. It declares one directive, `AddModuleInfo`. That directive is `Take2` and allowed in ServerConfig and VirtualHost, with `EAllowOverride.None` so .htaccess cannot use it. `Build` returns a `ModuleInfo` policy that holds a case-insensitive dictionary from module key to text. `HandleDirective` stores `arguments[1]` under `arguments[0]`, and a later directive for the same key replaces the earlier text. `Attach` copies the parent's entries into the child and overwrites matching keys, so the parent's entries come out on top. `Describe` writes the directives back out for the config dump and HTML-encodes them when it is rendering HTML. `Evaluate` simply continues.

On the rendering side, I fetch the node once with `block.GetNode(InfoModuleName)` before the loop. For each module I try the module name first, then `Path.GetFileName(module.SourceFile)`. That lets users write either the module id or "mod_gzip.c" even though `SourceFile` holds a path. I considered keying only on source file, but module names are what people see on the page, so both should work. The text goes through `HttpUtility.HtmlEncode` and is appended with `ExampleTemplate` right after the module's detail block. If no node is configured, `added` is null and nothing changes. A key that matches no module is quietly ignored.

Other changes are needed elsewhere. `ModuleRanks` needs an entry for `ServerInfoAsyncResult.InfoModuleName` so the new module has a load order. The module must also be registered in the registry so the directive is recognised, and that registration still needs checking. `InfoModuleName` and `ExampleTemplate` must exist as members on the enclosing class.

Tests should cover several cases. Text set at server level should show up under the matching module. Matching should be case-insensitive for both the module name and the bare source file name. A virtual host should inherit the server's entries and override a key it sets itself. Markup in the text should come out encoded. Without any AddModuleInfo, the page should be unchanged.